The method that loads the generator configuration keeps the parsed XML in a local named `config2`. It sits next to the `config` string, which holds either inline XML or a file path, so the two are easy to mix up and the name does not say that one is the parsed document. Readers of the inline-XML branch, the file branch and the call to `m.Init` should be able to tell them apart at a glance. Behaviour must stay exactly as it is.

At present the method trims `config`. If the text starts with "<" it is parsed with `XDocument.Parse`. Otherwise it is treated as a path, combined with the executing assembly's directory when needed, and loaded with `XDocument.Load`. Either branch writes the result into `config2`, records the exception message in `Context.ErrorMessage` on failure, logs, and returns false when `config2` is still null. The document then goes to `m.Init` along with whether `tablePositionen` was supplied. The only problem is the name. `config2` reads like a second copy of the `config` string rather than the document parsed from it. That matters because `config` itself is reassigned to the combined path in the file branch, so the method juggles two related values.

I'm renaming it to `configDocument` everywhere: the declaration, both assignments, both null checks, the `m.Init` argument, and the two comments that mention the variable. Renaming `config` instead would touch the method's parameter and possibly its callers. Keeping the local's scope and the parameter untouched avoids that. Nothing observable changes: the exception filters, the log texts and the return values stay the same. No new test is needed beyond the existing ones for invalid inline XML, a missing file and a valid config, which should still pass unchanged. I'll still check whether any other file refers to this local by name, for example in a comment.